The nurse event screen has to dress the default character's model in whatever that character currently wears. Right now the equipment service can only give one part at a time, by character and part id. It cannot hand over the default character's full current outfit, so the UI can't rebuild the model's look.

Right now the equipment service resolves one part at a time through GetEquipmentPartByCharacter. GetWearPartId maps a slot index and a character id to the part worn there. The nurse page shows the default character's model and swaps materials per slot through JinxModeCompounder. To do that it needs the worn part for every slot, in index order, and it has no way to ask for them all. I add a method to EquipmentService and its implementation that takes no arguments. It gets the default character id from the player service and reads partCount from the entry for DEFAULT_EQUIPMENT_ID. It then loops over every slot and collects the worn part for each one.

I keep the loop inside the service because the callers probably shouldn't repeat the factory lookups and the partCount read. One edge case: FindEquipment(DEFAULT_EQUIPMENT_ID) has to contain partCount, otherwise the cast fails. A test should check two things: the list has exactly partCount items, and item i matches GetWearPartId(i, defaultCharacterId).